The report service client can run and schedule reports, but it cannot look up what a report expects or what a catalog folder contains. Callers have to hard-code parameter names, template ids, output formats and report paths. They need to query a report's definition and list a folder's items, using a user ID and password, so that reports can be found and filled in at run time.

The PublicReportServiceService proxy wraps each PublicReportService operation in a synchronous method. Each method calls Invoke with the operation name and its arguments, then casts results[0]. The one returning ReportResponse passes a bipSessionToken. Nothing in the proxy covers getReportDefinition or getFolderContents, although the server offers both. I plan to add them in the same style: SoapDocumentMethodAttribute with literal use, wrapped parameters, and the PublicReportService namespace for request and response. The return element is named getReportDefinitionReturn and getFolderContentsReturn. Both operations take an absolute path plus userID and password. The proxy also has session-token forms of other operations, but callers probably hold credentials, not a token, so I am not adding a session variant or the async Begin/Completed pairs yet.

The result types ReportDefinition, CatalogContents, ItemData, TemplateFormatsLabelValues and TemplateFormatLabelValue must exist in this namespace, mapped to the PublicReportService XML namespace. I am defining them in a separate types file. Their arrays are nullable, so a report with no parameters or an empty folder can come back as null rather than an empty array, and callers need to handle that. A test should pin the wrapped request element names and namespace. It should also check that a sample response deserializes, including ItemData.lastModified and a null catalogContents.